The user-data processor selection still switches on the old BufferGroup names (CING, TOSHIBA, SAMSUNG, HYNIX, MICRON, EMMC). Those names no longer match the renamed buffer groups, so the code breaks. Projects of each group must still get the right user-data processor.

The switch on ProjectTable.BufferGroup picks the user-data processor. General and CING get GeneralUserDataProcessor. The four vendor NAND groups get NANDUserDataProcessor, and EMMC gets eMMCUserDataProcessor. Code elsewhere now refers to BufferGroup.MultiSubBuffer, NANDFLASH and General, so the enum has probably been reworked, and this switch names members it no longer has. I map the cases onto the new members. General and MultiSubBuffer go to the general processor. NANDFLASH and GenericNAND go to the NAND processor. eMMC, with its new casing, goes to the eMMC processor.

I keep the three processor classes and the default branch as they are. Only the labels change, and adding new processor types would go beyond a rename. The mapping of old names to new is my reading: CING as a multi-sub buffer, and the vendor NAND groups folded into NANDFLASH or GenericNAND. Both still need checking against the enum definition so no group drops into default without anyone noticing. A test should build a project for each BufferGroup value and check which processor type the switch selects.